Each reconciliation section (CDNRA, CDNR, B2BA and others) records match results with its own enumeration. One uses exact, probable, partial-or-amount-mismatch, mismatch and not-in-register names, another a "liability match", another "reconciled", another a line-item allocation status. The same stored byte can therefore mean different things depending on which section wrote it, and screens and reports that read the flags cannot trust it. All sections should write and filter on one common set of reconciliation outcomes, so a given flag value means the same result everywhere, including for flags saved by earlier runs.

The CDNRA reconciliation runs five passes over the supplier notes in DataSourceAutoFillCDNRA against DataSourcePurchaseReg. Each pass filters out notes whose ReconcilationFlag already equals one of the earlier outcomes. It then stamps the note, every matching register row and the stored Cdnra rows through DatabaseContextAutoFill. Apart from the literal 1 in the exact pass, those comparisons and assignments go through MatchType: ExactMatch, ProbableMatch, PartialMatchOrAmountMismatch, Mismatch and CDNAinGSTR2AButNotInPurReg. The CDNR sections do the same job with EnumAnnualPurchaasReconcilationFlag.LiablityMatch or ReconsilationStatus.Reconciled, and B2BA uses GSTR2AReconcileStatus.PRLineItemAllocationReconciled. Every one of them casts to a byte and writes it into the same ReconcilationFlag field.

That causes the trouble. Nothing ties these enumerations together, so "exact match" in one section is only the same byte as "reconciled" in another if someone happened to number them alike. Whatever reads the flag afterwards has to know which section produced a row before it can interpret the value. I want every section to use one ReconcilationFlag enumeration. In this file the mapping is direct: ExactMatch, ProbableMatch and Mismatch keep their names, PartialMatchOrAmountMismatch becomes PartialMatch, and CDNAinGSTR2AButNotInPurReg becomes NotInPurchaseRegister. The pass logic itself stays as it is. The filters, matching conditions and copied filing details do not change; only the enumeration they name does.

I considered keeping the per-section enumerations and adding a mapping layer for readers. I decided against it because every writer would still pick its own numbers and the mapping would drift. I also considered aliasing MatchType onto the new type, but that would leave two names for one concept. Replacing the references outright is simpler to check, because each cast now names the shared type.

There are three edge cases. First, the exact pass here assigns the literal (byte)1 and not an enumeration member. The comment beside it already warns that this must equal the ExactMatch value that later filters compare against. After the switch that still has to hold for ReconcilationFlag.ExactMatch, so I need to check the numbering, and I will update the comment to name the new type. Second, the flags are persisted. The Cdnra rows are saved, and earlier runs have stored bytes under the old enumerations. If any member of the new type has a different number from the old one it replaces, rows from a previous run would be misread as a different outcome. The notes-not-in-register filter in particular could then re-pick or skip the wrong notes. The underlying values need a careful look before I assume they line up. Third, the partial pass and the amount-mismatch case share one flag. The rename to PartialMatch drops the "or amount mismatch" wording, but the comment saying the value is shared still holds.

The other reconciliation files have to move to the same type in the same change. Each section's filters only mean anything alongside the others once they all share the values. I also still need to check anything outside these passes that reads ReconcilationFlag, such as grids, exports and summaries. It probably compares against the old enumerations and needs switching as well.

A test should run the CDNRA reconciliation on a small fixture with one note for each outcome: exact, probable, partial, mismatch and not in the register. It should assert that both the in-memory notes and the saved Cdnra rows carry the matching ReconcilationFlag values. It should pin that the literal used in the exact pass equals ReconcilationFlag.ExactMatch. It should also run the reconciliation a second time and check that exact matches are left alone while the other outcomes are re-evaluated as the filters intend.